The Activity project no longer builds cleanly. Other namespaces now brought into scope declare types with the same short names as ones this code depends on, so plain references to the application settings, the logger and the conversion helper have become ambiguous. This affects project saving, SOP cleanup and project backup.

The code should compile again and keep its exact behaviour. That means the same OEM name is written into the saved project's version block, backups go to the same repository path, and messages are logged under the same "Project" and "Startup" categories. This is a compile fix, not a functional change.

In this file several short type names are resolved through using directives. When the project is saved, `Settings.Default.OEM` supplies the OEM company mode for the version XML. Failures and SOP deletion are logged through `Logger.GetLogger("Project")`, and backup failures through `Logger.GetLogger("Startup")`. The backup also builds its second destination from `Settings.Default.ProjectRepositoryExtendedPath`. Each of these names depends on exactly one namespace in scope providing it.

That no longer holds. `Tools`, which is imported here, has its own `Settings`; other code in Activity already refers to `Tools.Settings.StandbyIP_Address`. Related files are taking on extra namespaces such as `TorneLin` and `DentInfoModul`, and one of them drops its `SO.ApplicationSettings.Properties` import. So the short names `Settings`, `Logger` and `TConvert` probably now resolve to more than one type. The compiler rejects that, or in the worse case quietly picks a different type. I still need to check which imported namespace actually introduces each duplicate, but the fix does not depend on that.

For `Settings` and `Logger` I will write the full names, `SO.ApplicationSettings.Properties.Settings.Default` and `SO.Logging.Logger`, at every use. The other Activity files handle `Settings` the same way, which keeps things consistent. It also makes clear, at the exact spot, that the application-level settings are meant and not `Tools.Settings`. A file-level alias named `Settings` would be shorter, but it would shadow `Tools.Settings` throughout the file and is easy to misread. Removing imports is not an option either, because other code here still needs them.

`TConvert` is different. I expect it is used in many places in this file, and qualifying each use would add noise. A using alias that points `TConvert` at `Tools.TConvert` settles the ambiguity once and leaves the call sites unchanged. The same pattern appears elsewhere, where `Articulation` is aliased to `TorneLin.Articulation`. This alias only works if `Tools.TConvert` really is the type these call sites used before, which I should confirm.

After the edit, nothing in the file should still use a bare `Settings` or `Logger`. I will search the whole file, not just the save and backup paths, since one missed reference keeps the build broken. The behavioural checks are simple. A saved project's OEM element should carry the same `Name` as before. A backup should still land under `ProjectRepositoryExtendedPath` combined with the backup name. Log entries should still appear under "Project" and "Startup". A save-and-reload test that reads the OEM attribute back, plus a backup test that checks the target folder, would pin this down.